The satisfy-curve selector is used inconsistently across the fitting framework API. The same "regular program gains" curve is spelled differently from file to file (Gain here, None or SatisfyTargeted elsewhere), and ear sides use several spellings as well. This makes it unclear which curve a default argument selects, and it makes mismatched switch cases easy to write. All gain and response methods should refer to the plain program-gain curve by the single consolidated name, SatisfyCurves.EndNone, and keep their current behaviour. Public callers that pass the curve explicitly need to use that name.

In this class every method that reads or writes program gains takes a SatisfyCurves argument, and the default is SatisfyCurves.Gain. That covers GetCurrentProgramResponses, SetCurrentProgramGain, GetGainsFromProgram, RefreshCurrentDomainProgramGainsAsync, SetGains and AdjustGainsForFirstFitAndThirdPartyCouplerChangesAsync. Gain is the value that means "not a satisfy curve, use program.Gains". GetGainsFromProgram switches on it: Current returns SatisfyCurrentGains and Gain returns Gains. Inside SetGains the undo path does two things with it. It takes a clone of program.Gains as the old response when eCurves is Gain. It also pairs Start with Gain, so writing one side picks the other as the counterpart.

The problem is that the rest of the project does not agree on a name for this curve. Other gain helpers in the same namespace switch on SatisfyTargeted to return program.Gains and program.Responses. ApplyOffsets and SetGainsWithOffsets default to None and compare against None to choose program.Gains. The satisfy-save code uses Gain. These are three spellings for one meaning. That invites a switch that quietly falls through when a caller passes a sibling name that the switch doesn't list. Those other files are moving to Start, Current and EndNone, and EarSide is moving from Bilateral and NoEars to Both and None. This file has to follow, or it will not compile once the old members are gone.

I'm going to rename rather than keep old members as aliases. An alias with the same numeric value would let this file build without edits. But it would keep the ambiguity that caused the trouble, and every switch would still need to know which spelling appears in which file. One name per meaning is the goal, so every default parameter and every case label here moves to SatisfyCurves.EndNone. That includes the case in GetGainsFromProgram, the old-response case in the SetGains undo setup, and both branches of the Start/EndNone swap.

Behaviour should stay the same. Methods called without the curve argument still go to program.Gains. Start still maps to the satisfy start gains and Current to the satisfy current gains. One thing needs care: if Gain, None and SatisfyTargeted had different underlying integer values, then anything that stores or sends the enum as a number could now read a different value. I need to check the enum definition and any serialization of it. The undo swap also matters. If I miss one side of it, undo will restore the wrong curve or no curve. Any switch that ends up without a matching case leaves the curve null, which the callers appear to treat as "nothing to do". So a missed rename would show up as a silent no-op, not an exception.

Other code also has to change. GetCurrentProgramResponses, SetCurrentProgramGain and SetGains are public, so any caller in the solution that passes SatisfyCurves.Gain by name has to be updated. The companion changes in the other API files are part of the same rename. Callers that used EarSide.Bilateral or NoEars have to move to Both and None. I'll search the solution for the retired member names before I finish.

Tests should check the following. GetGainsFromProgram with no explicit curve returns the program's Gains, and with Current it returns SatisfyCurrentGains. SetGains with the default curve writes program.Gains and records an undo entry whose old response is a clone of the prior gains, with Start as the paired satisfy curve. SetGains with Start records EndNone as the counterpart. A round trip of set followed by undo should restore the original gains exactly.